Several helpers in the interop layer, such as ToManaged for NodeType and the two byte-size helpers that clamp a count times an element size, route their results through temporary variables that exist only to be returned or reassigned. The result variable is even overwritten before being returned. This makes simple code harder to read and review. The helpers should read directly, with identical behaviour and return values.

ToManaged for NodeTypeC builds a NodeType into a local and then returns that local. The two size helpers both compute the product of _Count and the element size (32UL in one, 3UL in the other) into result. They then choose between that product and ulong.MaxValue, using a guard against the largest safe count (576460752303423487UL or 6148914691236517205UL), and store the choice in a variable called num. Next they copy num back into result and return result. So result holds the unclamped product first and the clamped value afterwards. A reader has to trace that reassignment to see what comes back. I want to return the new NodeType directly, rename num to clamped so its meaning is plain, and return clamped without writing it back into result. The comparisons, constants and products stay exactly as they are.

I am choosing not to fold the branch into a conditional expression or a checked multiply. That would change the shape more than a cleanup needs, and the existing comments already explain the clamp. The same kind of tidy-up is going into the copy constructors and equality operators elsewhere, so this file should match them. Tests should pin the documented examples: a count of 3 gives 96 and a count of 5 gives 15. They should also check that each threshold count returns its exact product and that the next count up returns ulong.MaxValue.